The PvP screens cannot be worked the way the game intends. On the navigation screen, clicking a battle type jumps straight to the opponent list. There is no step where the player picks a type, sees it selected, and then presses that type's battle button. The navigation screen has no back button wired up, and the opponent list has no way to be closed. A player who opens PvP can get stuck or skip a choice. Selecting a type, battling, closing the list and leaving should all work.

Right now DressPvPPrefabs gives each battle type under BattleSelection a UIButton whose onClick goes straight to BattleButtonClicked. Clicking the row itself opens the opponent list. The item's selection step, BattleTypeSelected, which probably drives its selectedState, is never reached. Nothing on the navigation screen calls its BackButton, and nothing on PvPFindOpponentScreen calls PopMe. So the selected highlight is dead, and neither screen can be dismissed from the prefab.

I'll keep the row's own UIButton but point it at BattleTypeSelected. I'll give each row a BattleButton part whose onClick calls BattleButtonClicked. The navigation screen gets a BackButton part wired to its BackButton method, and the opponent screen gets a CloseButton part wired to PopMe. I'm doing this through AddPart, as the existing FightButton is done. This keeps the wiring in one place with the rest of the PvP dressing instead of scattering it.

BackButton currently calls GameManager.Instance.TransitionToPreviousScene. The navigation screen is pushed as a screen on top of the campaign, so leaving should pop it back to the campaign with PopMe. That needs to change alongside this, and it needs a test.

The tests need a helper that clicks the battle type, asserts its selectedState is active, clicks BattleButton, and expects a PvPFindOpponentScreen on top. The friend battle is an edge case: with no friend who has fought, the list should be empty. Pressing CloseButton must return the navigation screen to the top. The test should also press the back button and check that it leaves.